The IfcDoor component labels its second input "Properties" (IfcProperties) and its third "PanelRepresentation", but those inputs seem to hold the door's name and the spatial element that contains the door. Users wire the wrong data. The labels should describe what each input really does.

Right now RegisterInputParams sets index 0 to the DoorLining geometry and index 1 to a text input called "Properties", which is marked optional. Index 2 is a geometry input called "PanelRepresentation" and is required. The comment there says a missing first or third input makes SolveInstance return without building a door. The other components I'm fixing had the same problem: the labels no longer matched the values that DA.GetData reads at each position. I should check SolveInstance to confirm how this one uses inputs 1 and 2. Most likely index 1 becomes the door's Name and index 2 is the containing spatial structure element.

I'm going to change the labels rather than the solve logic. Inputs are read by position, so changing what the code does would change results for definitions that already work. Renaming should leave existing wires connected, since those probably follow position and not nickname. I'll keep the order and the optional flags the same: index 1 stays optional and index 2 stays required. A test should check each index's name, nickname and optional flag. It should also check that a supplied name ends up on the door and that the third input becomes its container.